When a payment is recorded, AbonosService.AddAsync leaves the query's async enumerator undisposed. This probably keeps the reader and connection open on the shared context, which can break later database calls in the same scope. The method should release those resources and still return whether a row came back.

Today AddAsync is an expression-bodied method. It builds a SqlQuery<string> over the procedure batch, turns it into an async enumerable, takes the enumerator and awaits MoveNextAsync. The enumerator is never disposed. In EF Core that probably leaves the data reader open and the connection held by the context. Any later query on the same SqlServerDbContext could then fail with an open-reader error, or the connection may not go back to the pool promptly.

I'll turn the method into a block body, hold the enumerator in an `await using` variable, and return the MoveNextAsync result. That keeps the existing contract, including the doc comment that says only row presence is reported and not the new id. The alternative is FirstOrDefaultAsync. That would disturb the bool semantics, since a row can exist and still hold a null Value. A test should call AddAsync and then run another query on the same context to check that it succeeds.